When a source file on node A changes after it has already been prepared and distributed, placement doesn't pick up the new content. The peer keeps holding fragments of the stale version. A changed source that has settled should be prepared again as a new version, and the old fragments should be removed from peers.

In StorageService, placement prepares new sources and then loops over known sources to detect changes and collect old-version manifests into oldVersions. The filter on that loop only takes known files that are not in preparedSources. That is backwards. A file with no cache fragments has nothing to compare against. A file that does have fragments, which is the case that matters, is never checked, so an edited two.bin is silently ignored. I'll invert the condition so that only known sources that are also prepared get compared against their own localFragments. I'm flipping the filter rather than dropping it, because the comparison reads those fragments, and a source without any has nothing to compare. I also need to confirm that the rest of the loop still makes sense once it only ever sees prepared files, and I'm updating the comment to match.

In TwoNodeTests I'll rewrite two.bin on A with different content and backdate its write time by two minutes so it counts as settled. Then I run placement and assert that B's incoming_data is not empty and shares none of the earlier fragments. That pins down both the re-preparation and the removal of the old version.